In ProfileData, the dictionary that holds player stats has a generic field name that does not say what it contains. It sits next to the achievements dictionary, listAch, so it is easy to mix the two up. The stats loading routine also puts each stat value into a local variable named as if it held an achievement. Anyone reading or extending the stats code has to work out which collection is which. I want the stats-related names to clearly say "stats", with no change in behaviour. Saving, loading, the public accessors and the serialized profile data should all work exactly as before.

Right now ProfileData keeps two private dictionaries side by side. One is `list`, a `Dictionary<string, float>` of stats. The other is `listAch`, holding `AchievementElement` values. Several places use `list`: `getStatsList` returns it, `SaveStatsList` copies its keys and writes each value with `PlayerPrefs.SetFloat`, and the stat setter only updates ids that are already present and then saves. `GetStat` returns the value or 0f. The loader builds the dictionary from the `arrs` array in the stats JSON. The save-data builder assigns it to `data.StatsList`, and the restore path assigns it back from `data.StatsList`. The loader's temporary is called `currentAchievementValue`, which is misleading because it holds a stat value read from PlayerPrefs under the stat's id.

The problem is only about names. `list` tells the reader nothing, and the achievement-named local in the stats loader suggests the two collections share a code path when they don't. The plan is to rename the field to `listStats` and the local to `currentStatValue`. That matches the existing `listAch` convention, and `getStatsList` and `StatsList` already use the word "Stats". A larger change, such as wrapping stats in their own class or making both collections generic, would mean more churn than a naming issue calls for.

The field is private, so the rename stays inside this class. I still need to catch every use: the accessor, save, setter, getter, JSON loader, save-data builder, and the `this.list` assignment in restore. Any use I miss will fail to compile, so the compiler acts as my checklist. The public names `getStatsList` and the `StatsList` property on the data object stay as they are, which means callers and serialized data are not affected. PlayerPrefs keys are the stat ids, not the field name, so values players already have stored still load.

There is no behaviour change to test as such. A quick check should still confirm that a stat set through the setter is returned by `GetStat`, that an id not in the JSON still returns 0f and is still ignored by the setter, and that a save and restore round trip through `StatsList` keeps the values.